Clearing scan data currently deletes the entire data folder, including the folder itself and any non-scan files that live in it. Only the scans, which are stored in per-day folders, should be removed. The data folder and anything else inside it must be left in place. In addition, the free-space figure and the 1 GB low-space warning are taken from the drive the program runs from. They should come from the drive that holds the data folder, because that is where scans consume space. Finally, failures in one background operation are silently swallowed and should be logged instead.

Today the clear-data command calls Directory.Delete(this.DataPath, true) inside AsyncHelper.DoAsync. That is a recursive delete, so it removes the data folder itself and everything in it. The command is only meant to clear scans, yet anything else a user or the app keeps there goes with them. Later code that expects the folder to exist would also probably have to recreate it, and that is worth a look.

Each scan writes under a folder named after its date in yyyy-MM-dd form. I plan to enumerate the direct subdirectories of DataPath and delete recursively only those whose name parses exactly with DateTime.TryParseExact against that format. Exact parsing rejects folders like "backup" or "2024-1-5", and it also rejects impossible dates such as "2024-13-40", so only real scan days are removed. I considered deleting everything except a known allow-list, but matching the scan naming is narrower and survives new unrelated folders. Loose files in the data root are left alone. That fits the request, though any stray scan output at the root would remain.

The disk figures are the second issue. Both after clearing and in the periodic refresh around line 584, the code builds clientInfo from AppDomain.CurrentDomain.BaseDirectory and uses its DiskFreeSpaceGB and DiskFreeSpace for App.FreeDiskSpace and DiskFree. The NoSpace threshold of under 1 GB therefore reflects the program drive, which is misleading when data lives on another drive. I will drop clientInfo in both places and read free space from clientScanInfo, which is already computed for DataPath. I will also update the comment that currently states the program-drive behaviour.

Separately, one AsyncHelper.DoAsync call near line 409 has an empty completion callback, so exceptions vanish. I will log ee.Error with Log.Error when it is non-null. This follows the project's logging helper, though the argument convention ("", "1") should be checked against other call sites.

Tests should show that clearing removes date-named folders and their contents while a non-date folder, a root file, and DataPath itself survive. A folder with a malformed date name must also be kept. With DataPath on a different drive than the executable, DiskFree and NoSpace should reflect the data drive. Finally, an exception raised in the background operation near line 409 should end up in the log.